The power-mode levels expose inventory time, idle time and max power, but nothing reports the resulting duty cycle. Callers who need to estimate power draw or thermal load have to derive it by hand. Each level should report its duty cycle directly.

In the test, pumping a Low power-mode event sets the module's DwellTime to PowerModeLevel.Low.InventoryTime() and scales Power by MaxPercent(). IdleTime() appears to be the off portion of the cycle. There is no single value for the fraction of time the reader is actively inventorying, so anything estimating average power would have to recompute it from those two times. I'll add a DutyCycle() extension on PowerModeLevel next to the existing ones. It returns the on time divided by the sum of on and idle time, as a double so integer division cannot truncate it to zero.

The edge case is a level whose inventory and idle times are both zero. That would give a division by zero, so I need to check whether any level can produce that. The test should pin the relation to the module's observed DwellTime plus Low's IdleTime(). That keeps the definition tied to what the module actually applies, not to a hard-coded number.